The ANSI mode of EncryptEx/DecryptEx (convertToANSI true) turns the scrambled bytes into text with a fixed Latin-1 mapping. The clear text, though, goes through the system's default code page. The output then probably differs from ANSI values stored earlier, so those may no longer decrypt. The ANSI mode should use the default code page on both sides.

Today, with convertToANSI set, EncryptEx takes the clear-text bytes from Encoding.Default and scrambles them. It then builds the result string with Encoding.GetEncoding(28591), and DecryptEx uses the same Latin-1 encoding to get the bytes back. Latin-1 maps every byte to one char, so the round trip is exact. But the strings it gives differ from what Encoding.Default gives on a typical Windows code page, so ANSI-mode values written the old way probably break. This code sits in an Obsolete namespace, so matching existing stored data matters more than byte-exact robustness. I switch both the EncryptEx and DecryptEx sides to Encoding.Default. I leave the Unicode branch alone: it still copies each byte pair straight into a char.

The side effect is real. When the default code page cannot hold every byte, the scrambled bytes may not come back intact. Under Mono the default is UTF-8, and the key-1 sample is not valid UTF-8. So the test's ANSI round-trip assertion for "Settings 42 ä" cannot hold everywhere and has to go. The comment near it should then speak only of the lone surrogate. The source comment should describe only the UTF-16 byte-pair path. The remaining tests should still pin down the Unicode round trip with the lone surrogate and the plain Encrypt/Decrypt calls, including the ANSI overload.